Restoring a saved player position and rotation holds the values in throwaway temporaries called temp and temp2 before applying them. That makes the load path harder to read. I want the stored values to go straight onto the player, with loading behaving exactly as it does now.

When PlayerPrefs has "PosX", the restore path builds one Vector3 from PosX/PosY/PosZ into temp. It builds another from AngX/AngY with zero roll into temp2. Only then does it assign them to CurrentPlayer.transform.position and eulerAngles. The temporaries are never read again. They add noise without doing anything, and their names say nothing about what they hold. Assigning each constructed vector straight to the transform is simpler than renaming the locals, because the transform properties already name what each vector means.

Behaviour has to stay identical. Position is still set before eulerAngles. The ground and sky calls still read CurrentPlayer.transform.position after both assignments, so they see the same flattened position as before. Nothing else needs to change. A check worth keeping is that after loading with saved keys present, the player's position, the pitch and yaw with zero roll, and the ground and sky placement all match the stored values.